When a single payment item in the Payment Center changes (for example its amount or status), views that depend on the view model do not learn about it. That only happens if the code making the change remembers to notify the view model itself. Any change to an item that is currently in the list should reach the view model's item-change notification automatically, so views stay current.

The view model keeps its items in the `_PaymentItems` ObservableCollection and offers `RaisePaymentItemPropertyChanged(item, propName)` to pass on per-item changes. Nothing ties an item's own `PropertyChanged` event to that method, so a change only reaches listeners when some caller invokes it by hand. The collection raises `CollectionChanged` only for changes to the list itself, not for edits inside an item, so property edits are easy to miss. I'll subscribe to `_PaymentItems.CollectionChanged` right after building the collection. For `OldItems` I detach and for `NewItems` I attach a named handler, `OnPaymentItemPropertyChanged`, which forwards to `RaisePaymentItemPropertyChanged`. It has to be a named method, not a lambda, so that `-=` actually unsubscribes.

Removed items must stop reporting, and replace actions carry both lists. A `Reset` (Clear) has no `OldItems`, so cleared items would stay subscribed. I need to check whether the code ever calls `Clear` on this collection. The manual raise calls elsewhere probably now fire twice and need a look. A test should edit a property on an item in the list and expect one notification, then remove the item and expect none.